Pushing a gem to a RubyGems feed loses the URLs in its gemspec. The homepage and the metadata URIs (homepage, documentation, bug tracker, source code, mailing list, wiki) are saved as null, and re-indexing an existing gem can wipe stored values. Reading the gem back shows no links. Separately, the full specs file lists a local copy of a registry gem stored without a platform qualifier with a null platform instead of "ruby", which is wrong for Ruby clients. Both should be fixed so pushed gems keep their URLs and every row carries a real platform.

Right now `AfterPackageIndexedAsync` on `RubyGemsFeed` calls `RubyGems_CreateOrUpdatePackageAsync` with every URL parameter set to null. Its own comment says so, and it warns that an existing gem's stored URLs may be overwritten with null. So whatever a pushed gemspec declares is thrown away at indexing time. The `RubyGemSpec` manifest passed in already exposes `Homepage` and a `Metadata` dictionary. The data is there and is just not used.

Mapping it is mostly direct. `documentation_uri`, `bug_tracker_uri`, `source_code_uri`, `mailing_list_uri` and `wiki_uri` go to their matching columns, each looked up with `GetValueOrDefault` so a missing key stays null. The homepage needs a choice because there are two sources. I'll keep the plain `s.homepage` as `Project_Url`. `Homepage_Url` prefers `homepage_uri` and falls back to `homepage`, using `AH.CoalesceString`, which probably also treats empty as missing. That way both values survive when a gem sets them differently. I considered using only the metadata key for the homepage, but many gems set only `s.homepage`, and they would lose their homepage link.

The second problem is in full specs writing. The loop over local gems builds a `MarshaledGemRow` from `new PUrlQualifier(gem.Qualifier_Text)["platform"]`, and the comment says a missing qualifier yields a null platform with no "ruby" default. A row with a nil platform in specs.4.8 is not what RubyGems clients expect. The fix is to default to "ruby" with `?? "ruby"` before interning. A plain build is the "ruby" platform, so defaulting is right and nothing needs to be skipped. Dedup against connector rows happens in `addConnectorPackagesAsync`, which still needs a look. The rows for a shared gem should collapse to one "ruby" entry, and that only works if the local row now says "ruby" rather than null.

For tests, `BuildGem` needs a way to inject arbitrary gemspec lines, so I'll add an optional `extra` string that is dropped into the spec body next to the dependency line. In the caching test, I'll push `local_gem` with a homepage and all six metadata URIs, each distinct. Then I'll read it back with the "platform=ruby" qualifier and assert every property in order. Distinct values catch a column swap, and setting both `homepage` and `homepage_uri` to different values pins the precedence.

For the platform test, I'll add a shared gem to the registry and push a local copy of it. The feed won't store a local gem without a qualifier by itself, so I'll clear `Qualifier_Text` on its `PackageVersionIds` row through Npgsql. The test asserts exactly one row was updated so it can't silently do nothing. Then I'll write full specs to a temp file and unmarshal it with real Ruby, printing name, version and the platform's `inspect`. The sorted output must be the two remote_gem builds plus exactly one `"ruby"` row for the shared gem. A null platform would print as `nil`, and a duplicate would show up as an extra line.

Edge cases: gems without metadata keys give nulls, as before. An empty `homepage_uri` probably falls through to the homepage. Re-pushing a gem now overwrites the stored URLs with the new gemspec's values rather than with null, which I think is the intended behaviour.